The shared holder for site-wide settings (session keys, the database table prefix, the admin menu label list and the like) is now meant to be referred to by a single, unprefixed class name. The admin menu page and several other admin and helper pages still reach these settings through the old prefixed name, so they are out of step with the rest of the project and may no longer build. Every such reference should use the new name, and the menu, forms and database queries must behave exactly as they do today.

The menu page builds the left-hand admin navigation. It reads the logged-in administrator's name from the session, counts the top-level sections in the CallalorWzlm table, and picks either every section or only the ones granted through CallalorGlqx. The choice depends on the permission level from FunGetAdminQx. For each section it lists the child pages, sets the menu id in the session when the section matches the CallalorAllCs request value, and writes anchor tags that call HdhToRight. Apart from the page extension, which comes from BeltedorGetFun, every piece of shared configuration it touches goes through HdhAllVar. That covers SesAdmin, AdminMenuId, the SjkQz() table prefix, VarDian, and the comma-separated BeltedorHtglCd label list, of which entries 41 and 42 are read.

The need is a naming one. The settings class is now to be addressed as AllVar, and pages that still say HdhAllVar are inconsistent with it and probably fail to compile once the old name goes away. I need to check whether anything still declares HdhAllVar before deciding if this is a hard break or only cleanup. Either way, the fix belongs at the call sites.

I could keep HdhAllVar as a thin forwarding class, or add a using alias in each file, and leave the pages alone. I'm not doing that. It leaves two names for one set of values, and later readers will wonder whether they differ. A forwarding class also has to mirror every member and method such as SjkQz(), and it can drift. Renaming each reference to AllVar is mechanical and keeps one source of truth. The members keep their existing names: SesAdmin, AdminMenuId, AdminHref, SjkQz, VarDian, DVarSpace, HdhVarZblm, HdhConectDsfdl and BeltedorHtglCd. Only the class qualifier changes.

The main risk is a member that AllVar doesn't expose under the same name, or exposes with a different value. I need to confirm that AllVar carries every member used across the touched files. SjkQz() has to return the same prefix, and the session key constants have to keep the same strings. Otherwise an administrator already logged in would look logged out, and AdminMenuId or AdminHref would be written under a key other readers don't use. BeltedorHtglCd must hold the same list in the same order, since the menu indexes it at 41 and 42 and needs at least 43 entries. I'm leaving the query text, quoting and permission conditions exactly as they are. This is a rename, and I don't want behaviour to shift under it.

The same substitution is needed wherever HdhAllVar appears. That includes the form admin page (session reads, AdminHref, HdhVarZblm, and the CallalorWzLr queries) and the third-party login settings helper (HdhConectDsfdl, DVarSpace and the CallalorXtsz queries). It also covers the content helper that clears a record's picture, and any further files I find with a project-wide search. After the edit, a search for HdhAllVar should return nothing outside its own definition, if that still exists. The project should build cleanly.

For tests, I'd pin down that the generated menu HTML is identical before and after. That means the same section headings, the labels at indexes 41 and 42, the same HdhToRight URLs with the page name plus VarDian plus the configured extension, and the same filtering for restricted and full-access levels. I'd also check that the session values for the admin name, menu id and href are read and written under unchanged keys. Queries should carry the same table prefix so they still hit the expected tables.